The in-game level editor only reaches the session, level settings, skills and characters from its debug tools panel. Four other parts of a level cannot be opened or edited while playing: the butterflies (spawn turn, rate, count, the new-logic switch and the first butterflies), the wolves (count, each colour's share of spawns, timer bombs), the level's first gems, and the sticking pumpkins. Designers need buttons on the tools panel that open each of these windows. Every control in them should really change the current level's settings, so these parts can be tuned without leaving the game.

Right now the builder sets up the popups for level settings, skills and characters, and the tools panel only has openers for Session, Skills and Characters. The window components for the other level parts already exist and are used by name: UIWindowLevelSettingsFly, UIWindowLevelSettingsWolf, UIWindowRandomGemsSettings and UIWindowRandomTikvaPrilipala. The builder never instantiates them, though. So nothing is registered under WindowNames.AdminEditLvlButterFly, AdminEditLevelOther, AdminEditRandomGems or Tikva_Prilipala, and no button leads to them. I'll add one builder per window, call each one next to LevelCharacters, and add four openers to the panel. The wolves window is registered as AdminEditLevelOther. The name is odd, but that is the name the window uses, so the opener has to use it too.

I'll build all four with the same helpers the existing windows use, at group 5. Window<T> creates the window, Call wires the plus and minus buttons that take a signed step, and Button wires the plain method buttons and the close button. For butterflies, three pairs (first spawn, rate, count) map onto ChangeFirstSpawnButterfly, ChangeSpawnRateButterfly and ChangeCountSpawn with steps of 1 and -1. The NewLogic toggle needs a BoxCollider before a click can reach it. Its onChange then calls SetNewLogic and passes the toggle as the argument. Any clamping, such as the rate not dropping below 1, is left to the window itself and not repeated in the builder.

Three of the windows show a list of gems: butterflies, first gems and pumpkins. They share a row prefab and a set of four buttons (EditSelected, DeleteSelected, AddNewGem, DellAll), so I'll pull both into small helpers. The row gets a collider, a UIEcButtonBaseNgui with IsCheckForClick off, and FirstGemAdmin, so that tapping a row selects that gem by its number. Each window builds its own prefab and hands it over through PrefabOfGem when the window is created. I do this when the window is created, and not later, probably because the window fills its grid from that prefab. The first-gems and pumpkin windows also get LoadGemsFromCurGame, which copies the gems the running game has created.

For the wolves, the number of colour inputs should come from LevelSettings.DefaultColorPercentage.Length and not from a hard-coded count, so the inputs always line up with the colours. Each input's onSubmit calls SetColor with that input as the argument. The three timer-bomb inputs go to SetMinTimer, SetMaxTimer and SetPercentTimer in the same way, and SetEqualParts gets its own button.

The pumpkins' repeat input is the tricky one. SetStickingBustersRepeatability takes a string, and the binding it needs reads UIInput.value at the moment of submit. If I passed input.value straight into an EventDelegate, the text would be frozen as it was when the delegate was created. I'll add a small InputText component instead. In Awake it adds an onSubmit handler that builds a fresh delegate to Target.Method with the input's text at that moment and runs it. This works as long as Target and Method are set before the first submit, since the handler reads them only when it runs.

The test should open each window from the tools panel in edit mode and check changes on CurLevelSettings. For butterflies: the first spawn turn goes up and its label follows, the rate bottoms out at 1, the count rises, and NewLogic flips. DellAll empties the list, two adds give two Thief gems and two grid rows, and tapping the second row shows "1" as the selection. Editing it should then open AdminEditGem. The colour inputs, the timer inputs, loading the current game's gems and submitting the repeat text need the same coverage.